Saving the open Word document to a matter should work directly from Word. Today there is nothing that turns an open document into a file to send. The file must be named from the document's title, even when the title contains characters such as '/'. If the document already has a repository id, that id must be kept so it does not get a new identity.

FileData today carries only a FileName and a Description. The items built for the matter probably get a fresh id every time, so a document that already has a repository id would lose it. The Word add-in passes the document's DocInfo (a title and an id string) into the model, so I need a way to build FileData from those two values. I'm adding a static factory and a nullable DocumentId property. The item builder can then use DocumentId when it is set and Guid.NewGuid() otherwise.

A title like "Aftale 1/2.docx" would be read as a path. GetFileNameWithoutExtension would also cut it, so before using the title as a file name I replace every invalid file-name character with '_'. I also replace '/', '\\' and ':' explicitly, since GetInvalidFileNameChars may differ by platform. The description is the cleaned title without its extension. The id is kept only when Guid.TryParse succeeds; empty or non-Guid ids become null rather than throwing. Tests should cover a title containing '/', a valid Guid id, and an empty or malformed id.